Messenger has two copies of the same behaviour. Alert builds its own message by hand instead of going through Choice, and the slide-out tween is written out twice: once for closing the box and once, inline, for moving on to a queued message. If the timing or easing changes in one place, the other can drift. An alert should behave exactly like a choice with no first button label (just OK), and every slide-out should use one motion.

Right now Alert creates a Message, fills in title, text and image, and calls Show. Choice probably does the same plus a button label. When the box closes, SlideOut cancels the box's LeanTween, moves messageBox to wC.worldWidth over SlideTime with easeInBack, and calls BoxGone when done. When a button is pressed and waitingMessages is not empty, the handler dequeues the next message into waitingToShow and repeats that cancel-and-move inline, ending in ShowNextMessage. The only difference between the two slide-outs is what runs at the end. So I give SlideOut a System.Action parameter: the close paths pass BoxGone and the queue path passes ShowNextMessage. A bool flag or a second near-copy of the method would keep the branching or the duplication, so passing the callback is simpler. Alert becomes a call to Choice with a null first label and the image.

That depends on the four-argument Choice treating a null buttonOneLabel as "OK button only" and setting nothing beyond what Alert set itself. I still need to check that overload, because if Choice sets other Message fields, alerts could start looking different. The tween values must stay the same. Tests should pin down three things. An alert shows a single OK button. With a queued message, tapping a button slides the box out and brings the next message in. A plain close removes the messenger from openMessengers and reaches BoxGone.